Two problems with level-select buttons. A root button (one with no parent) cannot be clicked: the click check reads its limits through the parent, so tapping it never starts the level. Also, relabelling a button through change_label does not update its state, so a button changed to Locked still shows the old marks instead of the lock.

In the release handler, the click test reads the time limit and the pixel limit from parent.ui.hitofude_data.settings. A root button has a null parent, so that lookup fails and a tap on it never reaches button_clicked. I resolve the UI first: by default the button's own ui, which UI_controller sets when it creates the button, and parent.ui when a parent exists. Both limits then read from that one reference. The comparisons themselves stay the same. The time check stays inclusive with <=. The y distance stays strictly below the pixel limit with <. Only the vertical movement is measured.

change_label copies the level and is_dan but ignores input_state. It works today only because UI_controller sets button.state right after calling it. I assign state inside change_label and remove the redundant assignment in UI_controller, so every caller gets consistent state. Tests should cover two cases. One relabels a button to Locked, calls show_button, and checks that locked is active and three is not. The other taps a root button that has its own collider and checks that play begins.